Two user-visible behaviours have no test coverage. The first is what happens when a project with an analysed clip is reopened. Today's round-trip test only checks smoothing settings and clip fields on a fake "a.mov" clip. It never checks that the clip's analysis comes back, so the shake curve in the chart an opened project starts with could silently go blank. The second is the "+" button of the stabilization balance group. Its percentage label should follow the new smoothing immediately, not on some later refresh. Both behaviours should be pinned down by tests so regressions show up.

The existing test, BinClipsSavedAndLoadedKeepTheirStabilizationUnit, builds a MediaClip from a made-up name "a.mov". It sets a cut-in time code and media infos, sets translation smoothing to 0.4, serializes the bin and the service, reads them back, and asserts on the smoothing and the clip fields. Because the clip points at no real file, nothing is ever analysed. The test therefore says nothing about whether the analysis part of a stabilization unit survives a save and load. The chart an opened project shows depends on exactly that.

To cover it, I need a real clip. TestClips.MakeJitterClip writes one into a directory, so I switch the temp location from a single random file to a random directory. The project file goes inside that directory as "project", and cleanup becomes Directory.Delete(dir, true), which removes both the clip and the serialized project. Before writing, I run a MercalliClipTranscoderAnalyzeAction on the clip with the unit from projectService.MercalliUnitFor(clip) in MercalliAnalyzeRangeMode.Process. I call Begin and then MoveNext until it finishes, so the unit really holds analysis data when it is serialized.

For the check after loading, I build a PathologyChartControl bound to the same service. It is set to PathologyChartType.InterestImage and sized 60 by 40. I render it with DrawToBitmap into a bitmap of the same size. Then I assert that at least one pixel is strongly red-orange (R above 200, G below 150, B below 100), which I take to be the shake curve's colour. A pixel test is coarse, but it asks the real question: does the chart draw a curve after reopening? It avoids reaching into the chart's internals. It has two edge risks. If the curve colour changes, the thresholds need revisiting. If the background or axes ever use a similar colour, the test could pass without a curve, so that colour choice is worth checking. The chart is drawn after service.Refresh(), so it reflects the reloaded state rather than the pre-save one.

The second test, BalancePlusShowsTheNewPercentageAtOnce, covers the "+" button of the stabilization group. It opens a SuperMedia on a jitter clip and sets it on the service. It installs an analysed unit via the AnalyzedUnit helper and sets translation and Z-rotation smoothing to 0.1. It then calls TriggerPropertyChangedTimer so the control starts from a settled state. Next it invokes the private upButton_Click handler on StabQBalanceControl through reflection. The handler is not public, and simulating a real click on an unshown control is less reliable.

The assertion reads the single KryptonLabel among the control's descendants and expects "37 %". Going by my understanding of the control, one step should move smoothing to 0.15 and roll to 0.13, which at full view scale gives 37 %. Crucially, the test does not trigger the property-changed timer again after the click. So it fails if the label only updates on a deferred refresh, which is exactly the "at once" behaviour I want pinned. If the control ever gains a second label, the Single() call will throw, and the selection will need narrowing.

No production code changes here. Both tests lean on existing helpers: NewService, NewProjectService, AnalyzedUnit, Descendants and TestClips. Both clean up their temp directories in finally blocks so failed runs don't leave clips behind.